The chart drawing code converts between time, bar index, price and screen pixels through the scaler, but the same conversions go by several names (GetX, GetScreenX, ValueToX, XToValue, ValueToIndex, ValueToY, GetScreenY) next to newer names such as TimeToBar, PixelToTime and PriceToValue. The position/trade drawing still mixes old and new names in one method. Readers can't easily tell which calls are equivalent, and every new tool copies a different style. All drawing code should use one consistent set of conversion names, and nothing drawn on screen should move.

This drawing code already uses the scaler's descriptive names for most conversions. TimeToBar turns a time into a bar index, PixelToTime turns an x back into a time, and PriceToValue turns a price into a y. The only exception is the time-to-x direction, which still calls GetX in two forms. One form takes a bar index, as in GetX(timeAxisIndex + barsCount), GetX(endIndex) and GetX(i) inside the bar loop. The other takes a decimal time with a trailing null, as in GetX((decimal)this.Tool.Points[0][0], null). The naming is inconsistent in this file and across the other drawing files, which call the same idea GetScreenX or ValueToX. I want one name per direction, so this file moves to TimeToPixel alongside the other files.

I am renaming instead of adding thin wrappers or keeping both names because two names for one operation is the problem itself. Aliases would let the old names keep spreading. This is a mechanical swap. The arguments, the int and double casts, and the surrounding arithmetic stay exactly as they are. That includes the barOffset addition and the Math.Max/Math.Min clamping of openX and closeX between ScreenPoints[0][0] and ScreenPoints[2][0].

Overload resolution is the subtle part. GetX had a bar-index form and a time form, and TimeToPixel has to keep both. If it only offered the (decimal, …) signature with an optional second parameter, an int such as i or endIndex would silently convert to decimal. It would then be read as a timestamp and not a bar index, so the markers would land far off-screen with no compiler error. I need to confirm that TimeToPixel has an int or index overload and that calls like TimeToPixel(i) bind to it. I also need to confirm that timeAxisIndex + barsCount is still an integer expression there. The round trip in the reset logic depends on the same thing: endX comes from TimeToPixel(endIndex), goes back through PixelToTime, and has one second subtracted to get endTime. That only works if the index overload is picked.

Other drawing files need the matching renames for their own conversions. ValueToIndex becomes TimeToBar, ValueToX and GetScreenX become TimeToPixel, XToValue becomes PixelToTime, and ValueToY and GetScreenY become PriceToValue. Those calls go through ww.Scale, ww.PointsConverter, window.Scale or pc, so the renamed members have to exist on each of those types. Once every call site is migrated, the old names can probably be dropped from the scaler classes. I still need to search the rest of the project for leftover callers before removing them.

A test should pin down that pixels are unchanged. For a fixed scaler state, it should check that the position tool's ScreenPoints after reset match the values from before the rename. It should check that Tool.Points[2][0] still equals the time of endIndex's pixel minus one second. It should also check that the open and close markers in the bar loop land on the same x positions and stay clamped to the tool's horizontal span. One case should use a bar index large enough that treating it as a time would clearly give a different x, so an accidental time-overload binding fails the test.